The call list returned by the "chiamate" endpoint builds HTML for `indirizzo_stampa` and `riferimento_impianto`. It pastes the customer name, the address parts and the location into that markup unescaped. A name like "Rossi & Figli" or a location with "&" or "<" therefore breaks or changes the rendered HTML. These database values should appear as literal text inside the markup on both company setups, LABSE and VIRTU.

Today the controllers assemble the markup with a StringBuilder. Tags like `<b>SPETT.LE :</b>`, `<br>` and `<b>Ubicazione: </b>` are mixed with raw values: `andescri`, `imindiri1`–`imindiri5`, `imubicaz`, and in one controller also `imcodcap`, `imlocali`, `chcodimp` and `imrefref`. Any markup character in the data is read by the client as HTML. The fix is to run each free-text value through `WebUtility.HtmlEncode` at the point it is appended. The literal tags stay raw, and the trim/space rules stay as they are. Escaping the finished string instead would also escape our own tags, so it has to be done per value. `imindiri3` is a number written with ToString, so it needs no encoding. The same pattern is repeated in several controllers, including the OBVOVIK2 branch and the default branch, so all of them need the same treatment.

The test should insert one row with "&" in the name and the location into both the SICILIA and VT databases and query with a LABSE token and a VIRTU token. It should then pin the exact `indirizzo_stampa` string, "<b>SPETT.LE :</b>Rossi &amp; Figli <br>Via Po 3 ", with its trailing space pattern. The `riferimento_impianto` check uses Contains, because AppendLine adds a platform newline.